This screen no longer compiles: the Excel export button's colour-type setting in the designer code does not resolve to the project's button type. The screen should build again, and the Excel button should keep its Excel colour like the project's other buttons.

The designer code for this screen, in namespace BELDEREN.Screen, sets btn엑셀.ButtonColorType through the partly qualified name Controls.BELDERENSimpleButton.ButtonColorTypeEnum.Excel. Inside a class that derives from a WinForms control, the simple name Controls binds first to the inherited Controls property, the control collection. C# looks for members before it looks through enclosing namespaces, so it never reaches the namespace BELDEREN.Controls, where BELDERENSimpleButton and its ButtonColorTypeEnum live. The lookup fails and the build breaks.

I could add a using directive or an alias. But designer code is regenerated, and the newer config screens already write BELDEREN.Controls.BELDERENSimpleButton in full. So I am fully qualifying the one reference, which does not depend on how names resolve in scope. Other designer files that still use the short Controls prefix probably have the same fault and need a look. A check should show that the project builds and that btn엑셀's BackColor ends up as the Excel green the button type assigns.